Several test classes each carry their own copy of the code that redirects Console.Out to capture printed messages and opens and closes a sample project in the host. The copies should share one implementation so every test captures output and tears down the host the same way.

Today Run saves Console.Out and creates a new HostWindow. It opens Sample(project), redirects output to a StringWriter and runs the test. In a finally block it restores the console, then calls CloseProject and Close, and after that block it returns the captured text. HostJobsTests already has Open and Shut, and RemainingFilesTests has its own Capture, so the same logic exists in several places and can drift. I will give HostJobsTests one capture helper. Run then opens through HostJobsTests.Open, returns what the capture helper collects around the test, and calls HostJobsTests.Shut in finally. RemainingFilesTests drops Capture, and the deserialize test uses the helper too.

Messages printed while the project opens must stay out of the captured text, so opening still happens before the redirect. The helper must restore Console.Out even when the action throws. I still need to confirm that Open resolves the sample path the way Sample did, and that Shut does CloseProject and Close. The existing assertions on the captured messages should keep passing unchanged.